Inside the hook namespaces (On.*, IL.*), game types that live in the global namespace, such as AbstractCreature, RainWorldGame and AbstractRoom, are referenced unqualified. That is fragile: any type with the same simple name that is closer in scope can shadow them and break the hook signatures. Every such reference should resolve unambiguously to the game's global type.

The PlayerIcon constructor hook sits under On.JollyCoop.JollyHUD. Its orig_ctor and hook_ctor delegates already spell out global::JollyCoop.JollyHUD.JollyMeter.PlayerIcon and global::JollyCoop.JollyHUD.JollyMeter, but they still write the associatedPlayer parameter as a bare AbstractCreature. Name lookup starts at the innermost scope. A type named AbstractCreature in On.JollyCoop.JollyHUD, On.JollyCoop or On would win over the game's global class. Hook classes in these namespaces mirror game type names, so such a type can probably appear. The delegate would then describe the wrong parameter type, and its signature would stop matching the constructor it is meant for.

I could remove the clash by renaming things or adding using aliases. Prefixing with global:: is simpler and matches how the other types here are already written, so I'll do that. The same fix belongs wherever a game type is used bare: typeof(AbstractRoom) and typeof(AbstractCreature) in the IL.DevInterface lookups, and RainWorldGame in On.DevInterface.DevUI. Color stays unqualified here; whether it can be shadowed still needs a look. A build check should confirm each hook delegate still matches its target's parameter types.